The claims screen tests (request creation, cancel and difference claim) do not run reliably against a fresh copy of the default database. They assume organisation and department rows already exist, write member numbers straight into columns the database numbers itself, open screens differently from how the main menu does, and record message box text with stray control captions mixed in. I want these tests to set up everything the screens need, open each screen the way the application does, and check message box wording exactly, so they pass on a clean database and catch real regressions.

Each test currently copies default.accdb into a test database and sets only two globals, gstr消防団DB名称 and gstr消防団名. AddMember then reads the first row of T_消防団 and of T_所属コード to get a brigade and a department code. On a clean default database those tables are probably empty, so Rows(0) fails before any screen opens. It also inserts 内部番号 into T_団員 by hand. That column is an autonumber, so the explicit value is either rejected or not kept. The tests then use 101 and 102 as both member number and internal number, which only works by coincidence.

My fix is for the constructor to seed the rows the screens read. That means one T_団体 row, the billing body that screen 6020 would normally write, and one T_所属コード department (010101, brigade 1) as screen 6012 would. I also set gstrファイル名 and gstr消防団コード, which the screens probably read alongside the database name. The teardown clears all four globals in a loop so no test leaks state into the next. AddMember stops writing 内部番号. It reads the generated value back by 団員番号 and returns it. Every place that used the literal 101 or 102 as an internal number, in T_支給情報 rows, WHERE clauses and expected arrays, switches to the returned id. The cancel test's second row expects a + 1. That relies on the autonumber being consecutive in a freshly copied database, which is worth keeping in mind if that test ever fails.

Open currently builds a new instance with Activator.CreateInstance. frm1000 shows the My.Forms default instance instead, and code inside the screens that refers to a form by its class name probably means that default instance. A separate instance would leave those references pointing at a different, unshown form. So I reach My.MyProject.Forms through reflection and fetch the named property, which returns the same object the application would use. The alternative of referencing the assembly's My namespace directly is not available because Forms is non-public. The method can be Shared because it touches no instance state. The unused _forms list goes away too.

The message box handler checks f.Modal and scrapes every child control's Text, clicking the button whose DialogResult matches. That picks up button captions and blank labels, which is why the assertion had to trim and filter. Instead, I read the private msgbox_text field of the box's form type when it exists, falling back to the form's Text, and set DialogResult directly. I need to check that this field name holds on the runtime the tests use. Testing Visible instead of Modal, and returning after the first box per tick, keeps one answer per box.

AllControls is no longer needed once button lookup goes. The creation test's assertion can then compare _boxes exactly against the single confirmation text, which is the stricter check I want.

The tests should pin down several things: claim creation writes one header and two sheets with amounts 400 and 150; the service row is found by the real internal id; cancel restores targets with the right ids; and a difference claim writes the detail row numbered 2 for the paid member. They should also confirm that exactly the expected message box texts were shown.